Every transaction-type report routine in ReportGLDTL repeats the same two-step code to read a line's tax code and look up its rate. I want that done in one shared place, so all transaction types behave the same and any later fix is made once.

Today each routine clears sCrtTaxCode, sets it to the line's TaxCode.Code when TaxCode IsNot Nothing, and then calls GetTaxRate(sCrtTaxCode, XTaxRate, TrnTaxCode). The same pair of lines appears in the invoice, bill, spend, receive, transfer and other routines. It is spelled slightly differently in each. In the bill routine every name except thisBill is qualified with AllCommonStuff. Here the line comes from trn.Lines.ElementAtOrDefault(LineNbr). I'll replace every copy with one helper, ReadLineTaxCode, that takes the line object and does the null check and the rate lookup. Adding one more wrapper around GetTaxRate that still needs a code string would leave the null check duplicated, so it doesn't help.

The line types differ between transaction kinds, so the helper probably has to take a general object and reach TaxCode by late binding, or have overloads. I need to check how Option Strict is set. It must still set sCrtTaxCode, XTaxRate and TrnTaxCode as before, because the GST and tax-code totals that follow depend on them. ElementAtOrDefault can return Nothing past the end of the list. The old code would then fail on .TaxCode, so the helper should handle a Nothing line deliberately. A test should confirm that a line with no TaxCode gives an empty code, and that the rate and code are unchanged for each transaction type.